When a stage is won, the Win window counts up the score, and only after that count finishes is the stage progress saved. If the player presses Main or Restart while the count is still running, the window closes, the count is cut off, and the win is lost: the stage is not recorded as completed. Leaving the Win screen early by either button should still keep the win and its progress, exactly as waiting for the count would.

Right now OnWindowShow starts ProcessCountScores by name, and OnDisable stops it by the same name. The call to ChapterController.Instance.Save() comes at the end of that coroutine, after the counting and the statistics save. The comment there even notes that closing the window mid-count skips the save. So clicking MainButton or RestartButton early hides the window, OnDisable fires, and the coroutine dies before it saves anything.

I could move the save out of the coroutine into OnWindowShow, but the end of the count does more than save: it also handles the statistics, reporting, and the Next button decision, all in order. Instead I'll hold the enumerator in a field, _countScores, and start it with StartCoroutine(_countScores = ProcessCountScores()). In OnMainButtonClick and OnRestartButtonClick I'll drain it with while (_countScores.MoveNext()) before calling GameController. That runs everything to the end at once. If the coroutine yields wait objects, MoveNext just moves past them without waiting, which is what I want here. Because I no longer start it by name, stopping it by name won't work, so OnDisable will call StopAllCoroutines(). That should be fine, but I still need to check that nothing else on this controller runs a coroutine that ought to survive a disable.

The test should win a stage, then win the next one, press Main during the count, and check that the chapter now holds two stages. It should also check that the Next button stays hidden.